Today the program builds the airport scene, runs it for a few frames untouched and prints "Session ended.". Nothing plays it, so no aircraft are handled and nothing on screen is reported. I want a full session played through the scene's own screen controls, with each change of what the screen shows printed, and the session then left normally. That would make the whole game loop observable and checkable from a headless run.

Right now Main picks the data path (first argument or "savedata" under the current directory), resets EngineHost, reads MainVars, builds AirportScene and calls EngineHost.Run(5). The scene variable is never used. So the run proves only that the scene builds and ticks. I'll keep Main as a thin wrapper and move the work into a Run method that takes the data path, the game-time length and a TextWriter. Main passes 840 seconds and Console.Out. A test can call Run with a temporary data folder, a short time and a StringWriter. The playing itself goes into a separate Player class built from the scene, rather than into Program, because driving taps and watching the screen is its own job.

The Player only leaves once the time is reached and the gate window is closed. After a crash it exits through the try-again window instead of the pause window. After leaving it waits a bounded number of frames for the next scene and prints it. The "Session ended." line goes away, since the final printed scene takes its place. A test should check that the output holds the title changes and ends with the loaded scene's name.